The updater's folder checks compare a raw base-folder string against fully resolved paths. When the main folder is not given in the resolved form, valid manifest paths can be refused and the Update subfolder can survive cleanup. Both checks should agree on one resolved form.

Right now the file-path resolver builds the base prefix by resolving baseDir with Path.GetFullPath, trimming backslashes and appending one. It then resolves the combined target with GetFullPath and checks it with StartsWith. The prefix never goes through GetFullPath after the separator is appended, so the two sides can differ in form. ClearUpdateFolder is worse: its root is MainFolder plus a backslash with no resolving at all. UpdateFolder is probably built in resolved form elsewhere, which needs a look. If the forms differ, StartsWith fails, and the Update folder is silently left in place.

I could try to hand-normalize separators on each side, but running the finished prefix through GetFullPath once more is the smallest fix. It puts the prefix through the same normalization as the value it is compared against. The guards stay the same: the equal-length rejection and UpdateFolder.Length > root.Length still stop the base folder itself from counting as a valid target. Tests should check that a "../" entry is still refused with "path leaves its base folder". They should also check that after a rollback the Update folder under a temp main folder is gone.